In the line graph frame's touch voltage recalculation, a point with no reference potential still gets a nonzero touch voltage. The scaled value is built from the raw difference, so the field potential shows up as a touch voltage where none exists. Such points should read zero, scaled or not. Points that have a reference should keep the scaled difference.

The scaled touch voltage Ut is set to Complex.Abs of cFt, or of cFtCov when options.O is set, times reference[index] minus result.FieldArray[index]. When a point has no reference potential, reference is zero there, so Ut becomes the scale factor times minus the field. The unscaled touch voltage, and the step-voltage path that already scales result.Uss, do not have this problem. Ut should likewise scale the already-computed unscaled touch voltage result.Ust, which probably already leaves points without a reference at zero. I still need to confirm that Ust is filled in before both places that use it. Patching a zero check into the difference here would copy logic that Ust already holds.

The same expression appears in two blocks, each with a plain and a Cov branch, so all four uses of it need the same change. A test should use two points with equal field. One has a zero reference and should give zero Ut. The other has a reference and should give the scaled difference.